TopTenHelpListsBooksAndRecords in EbookEngineTests builds its own "CONTRATOS" book inline: template, fields, book info and the CreateBook call. EbookBooksTests already has a helper that creates this same book. The copy should go so both test classes share one way of building the contracts book. Then a change to the book's setup only has to be made once.

Today the top-ten help test prepares a database named "help10" and sets gUsuario to an admin user. It then builds a one-field "Contrato" template, a CLS_BookInfo with CONTRATOS header and CONTRATOS_Detalle detail tables, and calls CLS_Book.CreateBook to get the book id. EbookBooksTests.NewContractsBook starts the same way: it prepares a database, sets the same admin user and builds a field collection. It is Private Shared, so the engine tests can't call it. I'll make it Friend Shared, which keeps it inside the test assembly, and replace the whole inline block with one call to it.

One difference matters. The helper prepares the database as "record", not "help10". I should check that ProjectDatabases.Prepare gives a fresh or reset database for any name, so running after the books tests leaves no stray books or records behind. Otherwise the top-ten table could hold more rows than the test expects. The help test's assertions should stay as they are: the book list from CL_LIBROS, and the folio number being the highest saved, or 0 while the book is empty. If they still pass, the helper builds an equivalent book.